The new tests for the limited-time events and the replay event have to drive those managers through the delegates the app's start hands them. Today the test helper that finishes the start the way AppInit does is buried inside the routine that loads the whole game scene. Tests that only need the start finished, with no board, camera or scene, cannot get it without that full load. The finish-start step should be callable by itself, and the game-scene load should keep working exactly as before.

Right now the game-scene setup helper first defines the engine layers. Then, inline, it saves the current IGameContextModelLoader, adds an AppInit component to a new GameObject, restores the loader, and invokes SharedInit's private static OnSharedInitFinished delegate through reflection. Only after that does it build the asset manager and the rest of the scene. That inline block is what sets up cell messages, hooks, criteria and now the managers' delegates: LimitedTimeEventManager.Configure and ReplayEventManager.SetupWithDelegate. The event tests only need this part. They load user data with GameData.Load and then call the managers directly, so loading a board for them would be wasted work and could get in the way.

I'll move the block as it is into a public static FinishStart on the same test class and call it from the scene setup at the same point, after the layer loop and before the AssetManager. That way the scene path's order doesn't change. Saving and restoring the loader matters because AppInit's Awake probably swaps in its own loader, and the models are loaded already. Calling FinishStart more than once in a test run depends on the shared test setup resetting the state between tests, and that needs a look. The new tests should check that, after GameData.Load and FinishStart, the manager calls queue the expected change events. Any existing game-scene tests should still pass unchanged.